The provider drop-down has no typed result to hold its rows. Each row needs the provider site's link id as the value and a combined site name and address as the text. Without a typed result, callers and tests can't read the provider list as a plain list. Add a result type that gives each provider site's id together with that text.

This file holds the stored-procedure result classes, such as s_MemHepCChecklistActivity_Result. Each one is a plain class with private backing fields and Get/Set properties. The provider drop-down has no such class. A test needs to cast the result of GetDDLProviders to a list and read ProviderSite_LinkID and SiteNameAddress from each row. So I'm adding s_GetDDLProviders_Result with those two properties: an Integer for the link id and a String for the text. I'm writing it in the same style as the other classes rather than with auto-properties, so the file stays consistent.

The text has to come out as site name, street address, town, joined with ", ", for example "Harlem Clinic, 1 Main St, Albany". I still need to check whether GetDDLProviders builds that string or whether a procedure or mapping does it, and whether it returns this type so the cast works. The test should pin down that every site added appears exactly once under its own id, with that exact text.